The language-selection method in LangugesStrings uses unclear loop variable names. The foreach loops use `idss` and `dict1`. The for loop over `languages` counts with `i2` while `i` holds the length. This makes the code easy to misread. Rename them so each variable says what it holds. Behaviour must stay exactly the same: the same ShortData values are sent for each matching ID and language. This is part of a wider naming cleanup.

The method sets `langugesStrings` and `selectLanguage`, then walks `StringsID`. For each `Dictionary` entry whose `LanguageName` equals `languageName`, it fills a `ShortData` with the ID, icon, font, text and position and calls `SendSetLanguageIdNameIcon`. It then loops over `languages` to send the flag icon for the matching language, using the index as the ID. Nothing is broken. The trouble is that `idss`, `dict1` and `i2` read like typos. In the for loop, `i` is the length and `i2` is the counter, which goes against what most readers expect. I'll rename these to `ids`, `dict`, `count` and `i`, matching the `go` to `obj` and `go1` to `terrainWeather` style used in the other weather files.

I'm keeping the single-declaration for loop with the cached length rather than rewriting it to `i < languages.Length`, so the logic stays identical. I need to check that `dict` and `count` don't shadow any field or clash with another name in scope. Since `i.ToString()` becomes the ID, the counter must be the variable that goes into ShortData. A simple check is to call the method with a known language and confirm that the same set of ShortData messages is sent as before.